When a button is removed from the popup menu's horizontal or vertical outside row, the other buttons stay where they were and leave a gap. The remaining buttons should close up right away, so the menu looks tidy after every removal.

Right now, removing a button looks it up by name under m_horizontalOutSideGo or m_verticalOutSideGo and calls GameObject.Destroy on it, and that is all. The other buttons are never laid out again, so a hole stays where the removed one was. The reset functions ResetHorizontalOutSideButtonsPosition and ResetVerticalOutSideButtonsPosition seem to exist for this, so I'll call the matching one in each branch after the destroy. There is a catch: Destroy is deferred to the end of the frame. If the reset walks the container's children, it would still count the dying button. So I first set childTransform.parent to null, which takes the button off the container at once. I still need to check how the reset functions enumerate the buttons. I call the reset even when Find returns null, since that branch is still entered.

A test should remove a middle button from each row and check, in the same frame, that the remaining buttons sit packed with no gap.